Connecting from the instrument dialog does not behave as users expect. Opening the dialog builds new view models for instruments that the SMU panels already show, so the panel does not reflect what the dialog does, and opening the dialog can disturb existing connections. Connect also does not reliably use the COM port chosen in the dialog. The connection should go to the selected port, or not be made at all if no port is chosen. It should act on the same instrument the panel displays.

Today ConnectBaseInst copies FoundName, FoundFullname and FoundType into the selected view's SMUModel and then calls ConnectExecute. That call does not take the dialog's SelectedPort as an argument, even though the doc comment says the chosen COM port is what should be used. The dialog's constructor also creates a new SMUViewModel for each SMUModel in mainModel.Instruments over the shared smuDataViewModel. So even when an instrument already belongs to an SMU panel, the dialog works on a separate view model. The panel's own view model probably never sees the port or the connection state, and the extra instance may interfere with the connection the panel already holds.

I will pass the port explicitly by calling SMUViewModel.Connect with SelectedPort, using an empty string when it is null. Connect already skips connecting for an empty port name, so "no port chosen" connects nothing, with no extra check needed here. Connect is private, so it has to become internal for the dialog to call it. In the constructor, for each model I will first look at MainWindowViewModel.Instance.SMU1 and SMU2 and reuse the one whose SMUModel is the same instance. I only build a new SMUViewModel when neither panel owns that model. Matching by model reference keeps the panel and the dialog on one object. This relies on SMU1 and SMU2 both being set when the dialog opens, which still needs a look.

A test should open the dialog and check that the listed entry for each panel's model is that panel's view model. It should also check that connecting with a port sets PortName and connects, and that connecting with no port leaves the instrument disconnected.